When the cost-rate configuration covers more than one transport mode, loading an Excel cost file does not keep the rate entries of every mode; each mode's result replaces the one before. Every configured mode's rate entries should end up together in `RateEntries`.

Today the loop over `CostRateConfigurationEntrySet` assigns `RateEntries` the result of `RateEntries.FillExcelCostRateEntrySet(fileName, configRecord.TransportMode, CostRateConfigurationEntrySet).ToList()` on every pass. The existing comment says so: each pass feeds the previous result back in and replaces the list. Unless the extension carries the incoming entries through, and it probably does not, only the last mode's entries survive. The fix is to append each mode's result with `AddRange` instead of reassigning, and to reword the comment to say entries of every mode are added.

One risk needs a look. The call is still made on `RateEntries` itself, so if `FillExcelCostRateEntrySet` lazily enumerates its receiver, `AddRange` would modify the list while it is being read. I also need to confirm that the method does not already return the prior entries. If it did, appending would duplicate them. A test should set up configurations for two transport modes against one workbook and check that entries for both are present, with none duplicated.